The numeric-curve helpers for gap interpolation and TVD lookup read and test curve samples through the curve's default indexer and an older presence check. The curve class is being reworked for multi-range scale rendering, and this shorthand becomes ambiguous: a bare curve call may no longer return a sample value. The helpers should read values and test whether a depth is present explicitly, so interpolation still fills only depths that already exist and the TVD lookup still returns the highest value in range.

Today the interpolation routine walks backward from y1 to find the last sample above -999, then forward to find the next one. It fills the gap linearly, writing only at depths where HasValue is true. The TVD helper scans from DepthValue across 0.9 of a step and keeps the largest TVD value. All of these read samples with a bare Curve(I) and write with Curve(a) = ..., so they depend on the curve's default member being the value indexer. The new renderer appears to use DataToRender(CurDepth) as a condition and DataToRender.Item(CurDepth) for the value, which suggests the default member is becoming a presence test. The bare calls here would then turn into Booleans and quietly break the maths.

I don't want to keep the default-indexer shorthand and special-case it. Calling Item for every read and write, and ContainsDepth for the presence test, states the intent and works whatever the default member does. The data-entry control gets the same treatment: its refresh path should test presence rather than call SetDataMD only to decide whether to read. I still need to check whether anything else calls HasValue or the bare indexer.

The behaviour must not change. The floating-point step loops, the Fix(I / StepSize + 0.001) snapping and the -999 null threshold stay as they are. New samples must never be created. A test should pin down that a gap between two known points is filled linearly and only at existing depths, that values at or below -999 count as missing when the end points are searched, and that the TVD lookup returns the maximum within its window.